Two problems in the main menu need fixing. First, game tiles should start their game when tapped by screen position on either page of the swipeable menu, including after swiping to the second page. They should show the loading overlay first, just as clicking a tile does now. Second, after the player enters games and returns to the menu, the Umeng analytics reports must stay correct. Page begin/end should pair up per game, and a later pause, resume and quit should each be reported exactly once, not duplicated or lost.

The current test for the loading flow reaches games only by clicking named tiles such as 断路器 and 齿轮. That never proves a real tap at a screen position reaches a tile, and it never proves this works after dragging the menu to its next page. I am replacing that entry with a tap at 405,1910, which should load Radish behind the overlay. Then, after coming back, a drag from 900,1200 to 300,1200, a 0.4 wait and a tap at 135,1910 should load Gear. The rest of the ad-counting sequence stays as it was: back to the menu, click 断路器, back, then expect 齿轮 to show "广告不可用". That keeps the every-fourth-launch rule pinned while the new path also counts launches.

The lifecycle test currently starts in Duanluqi and sends pause and resume while still inside the game. It only checks the first four Umeng lines and that onKillProcess comes last. That hides what happens to the analytics objects after the menu is rebuilt. In the scene setup, UmengManager and UmengAndroidLifeCycleCallBack are created without a parent, unlike the neighbouring objects under root. My guess is that they outlive or duplicate across returns to the menu, so lifecycle callbacks could fire more than once. I am moving both under root.transform so each menu owns exactly one instance, rather than adding guard flags inside the Umeng classes.

The new test goes back to the menu, opens 齿轮, goes back, then pauses, resumes and quits. It asserts the whole filtered Umeng sequence, not a prefix. That means PageBegin and PageEnd for 断路器, the same pair for 齿轮, then a single onPause, onResume and onKillProcess, with nothing extra. Other code that looks up these objects by name probably still needs a check after the move under root.